In the friend list's sort and filter dialog, the player cannot drive the tabs that send themselves as the argument. Something like "tap OnSelectSortType SceneFriendList/selectDialog(Clone)/sortTab/HighLevel" can end up with no object, so the chosen sort or filter is never applied. Taps should reach the button the editor placed under that name. A list field should also only count as edited when it was really given a new value.

When a tap targets a handler, each argument is converted by parameter type. A GameObject parameter is resolved with FindObject(path), which walks the path and falls back to GameObject.Find. For a button that sends itself and sits on a wired object such as the cloned selectDialog, that lookup can come back null. Probably the button is not active, or it is not reachable the way FindObject walks rows. The handler then gets null instead of the sortTab/HighLevel or filterTab/CanHelp button. I don't want to loosen FindObject itself, because other callers depend on its row semantics. So I'll add a Sender resolver used only for GameObject parameters. It still prefers FindObject(path) when that finds the object. Either way, it first splits off the last path segment, finds the holder, and asks holder.transform.Find for the named child, which it uses only when FindObject(path) fails. A path with no slash, or a missing holder, gives what FindObject gives, as before.

Separately, Edited treats every IList field as edited whatever the value. I'll narrow it so a list field counts only when the value is an int, while a Component field still counts when the value is a Type. I still need to check the callers to confirm that int is the form a list edit takes. Tests should pin down three things. Sorting by HighLevel and filtering by CanHelp must produce the list request with sort=2 and filter=1. The choice must survive reopening the scene. No exception should appear in the output.